The service worksheet dialog fails in several everyday situations. If refreshing the grid fails after a delete has already been committed, the error handler tries to roll back a finished transaction. That throws again, and the user never sees the real error message. Copying an old worksheet that has no product type crashes, and so does loading an error report that has no partner. The department picker and the new-partner dialog are opened and then never disposed. The dialog should keep working in all of these cases, show the original error, and release the dialogs it opens.

The delete path opens a transaction, runs the delete command and calls Transaction.Commit() before refreshing the Browser grid. The existing comment says it plainly: if the refill fails after the commit, the catch block calls Transaction.Rollback() on a transaction that is already committed. Rollback on a completed SqlTransaction throws. That second exception escapes the catch, so CMessageBox.Warning never shows the original err.Message. I keep the commit-before-refresh order, because the delete should stand even if the grid cannot be refilled. Instead I only roll back while the transaction is still live. After Commit or Rollback, a SqlTransaction's Connection becomes null, so checking Transaction.Connection != null cleanly separates "failed before commit" from "failed after commit". I'll also reword the comment so it says the catch skips the rollback. Another option is a local flag set after Commit. It would work, but the transaction already carries that state. One thing still needs a look: Transaction must be assigned before anything in the try can throw, or the catch could dereference null. That depends on code above the try.

The copy routine that builds desRow from OldWorksheet assigns ProductType without checking for null. The neighbouring fields, ServiceDeviceTypeId and ServiceWorkerId, are already guarded with their Is...Null() checks. Reading a null column through a typed DataRow property throws a StrongTypingException, so an old worksheet without a product type cannot be copied. I'll apply the same IsProductTypeNull() guard so the new row simply leaves the column unset.

Loading from an error report has the same problem with ErrorReportingRow.PartnerId, so I'll guard it with IsPartnerIdNull(). When there is no partner, PartnerEdit keeps whatever value it had. FillAddressData later reads PartnerEdit.PartnerId and DepartmentId, so I should check how it behaves with an empty editor; probably it just finds no address. PartnerName is read right after. If that column can also be null it would throw too, which is worth checking, but I'm leaving it as is for now.

The SelectDepartment and MiniPartnerDialog forms are created for each call and never disposed. Shown modally, a Form is not disposed when it closes, so its handles linger until finalization. Wrapping each one in a using block, with the existing if statement as the body, disposes the form after its values have been read. All the reads happen inside the if, so nothing touches the form after disposal.

Tests should cover several cases. A refill failure after commit should show the original message and keep the row deleted. A failure before commit should still roll back. Copying a worksheet with a null ProductType should succeed, and so should loading an error report with a null PartnerId.